Editing a row's primary key and then saving it does the wrong thing. The generated UPDATE writes every column, `id` included, but finds the row with a WHERE clause on the new `id` value. When the key has changed, the statement matches no row, or it overwrites a different record that already has that id. Saving should update the record the row was loaded from or last saved as, even after its `id` has been edited. This fix is needed in every generated data row class, not just one.

Right now the row class keeps a single record, `_current`. Save builds an UPDATE that sets `bc_id`, `detail`, `id`, `import_date` and the other columns from `_current`, and it also takes the WHERE `id` from `_current.Id`. The row therefore has no memory of which database row it stands for. Once a caller changes `Id`, the statement targets the new key.

My fix is to keep a second copy of the record, `_original`, that holds the last known persisted state. It is set in three places:
- in the loader loop, right after `Validate` and `IsDirty = false`;
- in the ExecuteScalar callback after an insert, once `_current.Id` holds the generated id;
- in the ExecuteNonQuery callback after a successful update.

The UPDATE then keys on `_original.Id`. The record is a struct, so assigning it copies it, and later edits to `_current` don't leak into `_original`. I thought about keying on `_backup`, since it already exists, but it probably serves edit cancellation rather than persisted state, and it is an object rather than the record.

One subtlety is async timing. The update callback runs later, and the user may edit the row while the request is in flight. So I capture `saved = _current` before sending and assign `_original = saved` in the callback, not whatever `_current` is by then. The insert path assigns `_current` in the callback, right after setting the generated id. The same pattern has to go into the other row classes, such as GroupeContactRow, MessageRow, HorairePeriodeRow and VisitemfRow, and probably more.

A test should load a row, change its Id, save it, and check that the WHERE uses the old id. A second save should then key on the new id. Editing during a pending save should not move the key early.